The message manager declares fields and locals that nothing uses: two unused integer fields, a panel count that is assigned once and then used immediately, and a member-name Text conversion whose result is never read. These add compiler warnings and make the conversation-panel code harder to follow. Remove the clutter without changing what the message screen displays or how conversations open.

In MessageManager, the private ints k and y are declared but never read or written, and the compiler warns about them. When the preview panel's member label is built, panelCount holds convo[0].Count only so it can be concatenated into demoMem.text on the next line. Inlining the count gives the same "Name (n)" string. In the button handler, memberText is cast from panel[1] but never used. The currentMember, currentConvo and convoKey lookups come from panel[4] and panel[3], so they do not depend on it. I still need to check that no other code in the class refers to k or y before I delete them.

Nothing should behave differently afterward. The one point to watch is that Convert.ChangeType on panel[1] could throw if that entry were not a Text. Deleting the cast removes that possible exception. Since panel[1] is already cast to Text when the preview is built, the cast probably always succeeded. Related cleanups of the same kind, such as temporaries in the home, scheduling and phone managers, go in together. A quick check that preview labels still read as "Name (count)" and that opening a conversation still loads the right member covers it.